Exporting to Excel is unreliable. Overwriting an existing file can leave leftover bytes from the old, larger file, which corrupts the workbook. Errors during the export are silently swallowed, so users see no failure. CSV/TSV export breaks when a column name is not a valid XML name. Exports should produce clean files and report real failures.

In ToExcel the target file is opened with FileMode.OpenOrCreate and the template bytes are written into it. When the file already exists and is longer than the template, the old tail is kept and the result is a broken workbook. FileMode.Create truncates the file, which fixes this. Further down, the whole OleDb block ends in an empty catch. That hides real failures such as a failed cmd.Update(data). I'll rethrow there. The one step that may fail harmlessly is the "Delete Table [Sheet1$]" cleanup, which the provider may reject. I'll wrap that step in its own empty catch so it can't turn a good export into an error.

For the XSL used in CSV/TSV export, each field name from sFileds goes straight into the xsl:value-of select attribute. The element names in the XML data are probably encoded, so a column with spaces or other invalid characters gives a broken XPath. Passing the name through XmlConvert.EncodeLocalName makes it match. Tests should cover overwriting a larger existing file, an update failure that now surfaces, and a column name containing a space.